The storage connection string parsing uses two regex variables named only `regEx1` and `regEx2`. A reader cannot tell from the names that one pattern expects a trailing semicolon after the account key and the other does not. The variables should be named for what they match, so the fallback is easy to follow. Behaviour must stay exactly the same.

The code pulls the account name and key out of a connection string of the form DefaultEndpointsProtocol=…;AccountName=…;AccountKey=…. It first tries a case-insensitive pattern anchored with ";$", then falls back to a second pattern anchored with "$" alone, with no semicolon. Each branch checks match.Groups.Count == 4 and reads group 2 as the account name. The only difference between the two patterns is that trailing semicolon, but the names `regEx1` and `regEx2` hide it. I'm giving them names that state it: `regExWithTrailingSemicolon` and `regExWithoutTrailingSemicolon`. This fits the other naming cleanups being done alongside, such as fixing `LimitQueriesPerScond` and `keyVaue`.

This is a rename only. The patterns, options, branch order and group indexing stay as they are, and I'm not merging them into one pattern with an optional semicolon, because that goes beyond a rename. Both are local variables, so nothing outside the method needs updating. Existing tests for strings with and without the trailing semicolon should pass unchanged.